In the town, the arena champion's statue has no place of its own: it sits where it happens to be, and it probably overlaps the players' characters lined up at the start. The statue should stand at its own spot ahead of the start, so that it can be touched apart from the champion's own character and a touch on it reaches its window.

PlayerSetup lines the scene units up along x, starting at -20 and spaced 6 apart, all at z 15. It then stores them in m_vSceneUNITs. m_vChampionCTRL is never moved, so the statue stays wherever the scene left it. The test I want presses through m_vUserRaycastCtrl on two targets. First it presses the champion's character at the start, which should show its profile in the top menu. Then it presses m_vChampionCTRL, which should open the sculpture window. A real press only resolves cleanly if the statue is apart from the line of characters. The old test got around this by calling OnOpenSculptureExplanCTRL directly.

So right after the units are placed, I set the statue's transform to (0, 0, 8). That puts it ahead of the row at z 15, and x 0 keeps it roughly centred in front of the line. I move it through Component.transform, as the setup already does for the units, rather than adding a new hook. The test should pin down both presses: the champion's nick "ArenaChamp" showing in the top menu, and the window offering "Damage +10%".